The shop tests pass even when the game logs errors while a flow runs, so a purchase or a popup flow could quietly misbehave without failing. Each flow test should fail if anything went wrong along the way, including these payment and HUD tests.

The payment test buys a product and then the monthly ticket. It ends by checking that the jewel total equals the starting jewels plus both products' jewel amounts. The HUD test counts fades through the backdrop. Neither looks at errors the game world collected while it ran. If a callback threw or logged an error after the purchase dialog, the jewel sum could still come out right and the test would pass. GameWorld already keeps an Errors collection, and the other shop tests are moving to assert it is empty at the end. Those tests also stop naming popups by hand, probably because the real scene setup now supplies them.

I'll end each of these two tests with Assert.Empty(GameWorld.Errors), after the existing checks. That way a failure in the jewel sum or the fade count is still reported first. I'm not adding per-step error checks, because one final assertion catches anything logged at any point in the flow.